The naming in the model proxy service is misleading. The lock object that guards the WCF service host is called `clientLock`. It is used to serialize StartServiceHost, ChangeBindingAndAddress and CloseChannel, and its own doc comment says it protects the service host. In the session-opening code, the local variable holding `OperationContext.Current.Channel` is called `context`, even though it is a channel and not an operation context. Readers trying to follow the threading and session cleanup logic get misled by both names. They should be renamed to say what they hold, with no change in behavior.

I start with the lock field. Its summary says it exists "for ensure thread safe when edit service host", and every use of it is about the host. StartServiceHost takes it around opening the host. ChangeBindingAndAddress takes it so a concurrent start never pairs the old binding with the new address. CloseChannel takes it so a host is never aborted while it is half-open. Nothing about a client is involved, so `clientLock` points a reader toward the wrong resource. That matters in a class that also has a separate lock for timer callbacks.

The second name is the local in the session setup. It captures `OperationContext.Current.Channel` early, because the current operation context is bound to the thread and is gone by the time Closed or Faulted fire. Calling it `context` makes the code read as if the operation context itself is being captured. That is exactly the mistake the neighboring comment warns against. Naming it `channel` makes the comment and the code agree.

The fix is a pure rename, and I prefer that over adding commentary around the old names. A comment explaining that "clientLock actually guards the host" would just record the confusion. I considered restructuring, for example folding the binding swap and the close into a single helper. I'm leaving that out, because the serialization semantics are what other code depends on, and this task is only about readability.

The rename has to be complete within the file. That means the field declaration and the three `lock` statements in StartServiceHost, ChangeBindingAndAddress and CloseChannel. It also means the comments that mention the lock by name: the one near `base.DisposeManaged()`, the one in ChangeBindingAndAddress, and the one in CloseChannel. For the local variable, that covers both log calls that read `SessionId` and the two subscriptions and two unsubscriptions on Faulted and Closed inside the self-removing handler. The field is private, so nothing outside the class can reference it. Still, I'll search the project for `clientLock` in case reflection or a partial class uses the name; I expect none. The lambda captures the local, so renaming it changes nothing about closure semantics.

The edge cases I care about are all ones the rename must not disturb. Dispose still runs base disposal before the host is aborted, and CloseChannel still waits on the same lock object as any StartServiceHost in progress. The handler still detaches from both events before logging and disposing. That means a channel that faults and then closes still disposes the session model only once.

No new behavior means no new tests are strictly needed. Existing tests around host start and stop and session close should pass unchanged. If coverage is thin, a useful test would fault a session channel and then close it, and assert that disposal happens exactly once. Another would call ChangeBindingAndAddress concurrently with StartServiceHost and check that the host always opens with a consistent binding and address pair. Both pin down the guarantees these names are meant to describe.